Some poller logs describe an event that covers all of a unit's keys at once, not one particular key. At the moment these entries are saved and sent with whatever key (access) number the log creator fills in, which is misleading. Poller communication code needs a way to ask for such a log to carry key number 0 when it is stored and forwarded.

Right now CreatePollerLog in this base class just forwards logNumber, controlPoint, person, saveLog, sendLog and alarmType to LogCreator.CreatePollerLog. With saveLog or sendLog set, the entry is probably persisted or dispatched inside that call. That means the caller has no chance to change KeyNumber first. Setting it afterwards on the returned dbLogEntry is too late. I'll add an optional flag that defaults to false, so every existing caller keeps the same path. When the flag is set, I create the entry with saving and sending both off, set KeyNumber to 0, and then call LogCreator.SaveAndSendLog myself if either saveLog or sendLog was requested.

One thing to check is whether SaveAndSendLog does both actions at once. If it does, a caller asking only for save, or only for send, gets both, and that differs from the normal path. I should check how LogCreator handles this. A test should cover three things: key number 0 appears on the saved or sent entry, nothing is saved when both flags are false, and the default path behaves as before.